When a draw-card event shows its cards being drawn, the player never sees the cards actually drawn. At most one leftover or empty entry is shown after the loop. Each card should be shown as it is drawn, so the player can follow what lands in the encounter.

Right now the loop in the draw-card result gathers every drawn card into `set` while `nextDrawCardInfo` is non-null and `Player.Instance.Health` is above zero. Only after the loop does it check `ShowCardsDrawing` and call `CardManager.Instance.ShowDrawCard`, and it passes `nextDrawCardInfo`. By then that value is either null or the info left over when health dropped to zero. So the display never shows the cards that went into `set`, and it may get handed a null. The existing comment already admits this.

The fix is to move the show call inside the loop, before `set.Add`, and yield on it for each card. Draws then appear one at a time, and the leftover card is no longer shown. I'm not batching a display over the whole set afterward, because the loop pulls `NextDrawCardInfo` in turn and player health is checked between draws. Showing each card inside that loop keeps the display in line with the draw order and with stopping when health runs out.

One thing still needs a look: whether `ShowDrawCard` itself can change health. If it can, the health check sees that only after the next card is pulled, before it is shown. A test should confirm that the show call runs once per card added to `set`, in order, and never with a null.